Code that drives the element browser, such as sorting or filtering it from an element, has no way to say which rows stay visible based only on a row's values in column order. Today it has to know that each row is a DataRow. Callers should be able to pass a simple test over a row's values, with the element's column first, and have the browser show only the matching rows.

The control already has a FilterRows that takes a predicate over a row object. Each row is really a DataRow, so an outside caller has to cast it and read ItemArray itself. I want an overload that takes a ShowRow<List<object>> callback. It copies ((DataRow)row).ItemArray into a new List<object>, so the caller cannot change the row through it, and passes that list on. This way the existing filtering path stays the only one, and callers index the values by position. The new BidFieldsElementPisition enum gives that position meaning, with Element = 0 as the first column. I wrap the callback rather than exposing DataRow because callers should not depend on how the table is stored. If showRow is null, the lambda returns false for every row. What that means for the display depends on how FilterRows reads false, and I still need to check that.

The events PreventivSortFilterDataEvent and BidBrowserSortFilterFromElementEvent use SortDataEventHandler and ListOfObjectsEventHandler. I am declaring both delegates here, nested in the class. Their argument types probably come from the EventHandlers namespace, so I need that using, plus an alias for ElementFilterSelected, which the new sort controller uses. Other code that names these delegates probably needs its references checked. A test should filter a small table with a callback that looks at position 0 and confirm which rows remain. It should also show what a null callback does.